PrayingAltar has misspelled local variable names that make the code harder to read and search. In the reward handling for the rune-granting effects, the success flag is spelled "itemSucessfuldAdded". In the enemy-summoning logic, the weapon collection is called "possiblesWeapons". These typos look careless and will confuse anyone who greps for the intended words. I want these names corrected to proper English. Nothing about how the altar behaves should change: the same items are granted, the same early returns happen, and summoned enemy health scales exactly as before.

In the reward branch of PrayingAltar, when statusEffectsToGive at indexOfRequiredItemType selects an item reward, the code calls GameManager.instance.inventoryManager.AddItemById with 30001 or 30002. It stores the result in a local named itemSucessfuldAdded. If that flag is false it returns false, so the cooldown never starts; otherwise it plays AudioManager.instance.PlayAltarBlessingReceived. The summoning routine builds a List<Item> named possiblesWeapons. It fills the list with the left and right equipped weapons when they are non-null, then with GetAllWeaponsAsList when the inventory dictionary is non-empty. It takes the maximum damageMax over the list to scale enemy health, falling back when the result is 0.

The problem is readability and nothing else. Both names are misspellings. I'll rename them to itemSuccessfullyAdded and possibleWeapons. I considered going further, for example pulling the duplicated add-and-return logic of the two item branches into a helper, or naming the magic IDs 30001 and 30002. That would mix behavioural restructuring into what should be a zero-risk rename, so I'm leaving both alone.

Each itemSucessfuldAdded is declared inside its own else-if block, so the two declarations are independent scopes. Renaming both to the same new name causes no collision. possiblesWeapons is local to the summoning method, and every use of it must be updated together: the declaration, the two conditional Adds, the AddRange, the Count check, and the Max lambda. Missing one would simply fail to compile, which makes the rename self-checking. None of these are fields or serialized members, so Unity inspector data and other scripts can't be affected. The comments already read correctly and need no change.

No behavioural test is needed beyond confirming the project compiles. If existing altar tests run, they should still show the same results. A rejected item makes the method return false with no sound. The summoned enemy health still derives from the highest damageMax, with the same fallback when there are no weapons or the maximum is 0.